The help and system-report view model no longer matches the shared model and error-handling API. It still looks up help files, the contact page and the PDF manuals by outdated file keys. It calls the error handler with flags that no longer exist. It also decides whether a system report is ready, and whether a received file is that report, by casting unrelated enums to int. The view model should use the current names and types, so that the help links, the English and German manuals and the system-report download keep working.

This view model resolves its help paths through PathSettings.GetFile with AdsFile keys: HelpComPathInstalled, HelpCommunicationPath, HelpContactPath and the two ElektronischeBetriebsanleitung entries for English and German. Those keys now go by new names: GeneralHelp, ConnectionHelp, ContactHelp, PDFHelpFileEn and PDFHelpFileDe. The neighbouring settings view model is moving the same way, to AdsFolder.Sessions and to renamed ConnectionError members. So I switch each lookup to its matching new key and leave the properties and the Process.Start calls as they are.

The system-report flow has two weak spots. OnReportSignalUpdated compares SystemReportExecute.Value with (int) ModifyFile.NONE. Its comment says that value means the report is ready, but borrowing another enum's number only hides the meaning. I compare against the defined signal value WAIT instead. I still need to check that WAIT holds the same number the device sends once a report is ready; if it differs, the request never fires. OnFileReceived casts both e.FileType and DeviceFiles.LOGFILE to int, and its own comment admits they are different enum types. FileType has a SystemReport member now, so I compare the enum directly and rewrite the comment. The subscription rule stays as it is: only the report unsubscribes and stops _reportFileRequestTimeoutTimer, and any other file leaves the handler in place.

For the failure branch, ErrorHandler.HandleError now takes printToLog, showInUI and terminate. The old call passed showMessage true, triggerCommunicationError true and immediate false. I map showMessage to showInUI true, turn on logging, and set terminate false so a failed report does not end the application. The communication-error flag has no obvious counterpart. I should look at whether anything relied on a failed report raising a communication error, though that is probably not intended for a report failure.

Other call sites of the old AdsFile keys, DeviceFiles.LOGFILE and ModifyFile.NONE probably need the same treatment, and the build will list them. A test should check three things. SystemReportExecute at WAIT triggers the file request. A received SystemReport file unsubscribes the handler and stops the timer. Any other file type, such as a diagnostics file, leaves the handler subscribed and the timer running. A simple check that each help property resolves to a non-empty path for both manual languages would catch a key that was mapped wrong.